Adding a coach from the Commissioner's Office in a multiplayer league has no test guarding it. A commissioner who opens Add New Coach, enters a first and last name and saves should get a new human coach with no team, stored under the next coach ID, with the league's total coach ID count raised by one. His coach file, with its Emails, ScoutReport and conference preview tables, should be written both to the league's save folder and to the general saves folder. Without a test, a regression here leaves new players with no usable coach file.

The existing tests for the Commissioner's Office cover editing, such as renaming a player and restoring the name afterwards. Nothing exercises the Add New Coach flow. That flow only applies when League.IsMPLeague is true, and it touches a lot of global state: CoachList, League.TotalCIDs, and two .coa files on disk. That much reach makes it easy to break silently. I want an end-to-end test that drives the form the way a commissioner would. It should click butAddCoach, check that fraAddCoach appears, fill txtFirstName and txtLastName, click butSaveCoach, and check that the frame hides again.

The assertions need to cover the coach record, the ID bookkeeping and the files. For the record: CoachList grows by one, the item keyed by the old count plus one carries the entered names, IsHuman is true and TeamID is 0. For the IDs: League.TotalCIDs rises by one and the coach's UniqueCID equals it. For the files, checking that they exist is too weak. The test should open each one through DAODBEngine_definst and open the Emails, ScoutReport and ConfPrev recordsets, so a file missing its conference preview table fails. Both paths come from the application directory's "saves" folder, one under League.GetSaveName and one at the top level, named after the coach. If the save code does not yet create ConfPrev in both copies, that probably needs a look at the same time.

Cleanup matters because every test shares these globals. Running the cleanup in a Finally block means a failed assertion still deletes the added coach and restores TotalCIDs. It also removes both files and puts back the flags the test changes. The form is closed before the test reopens it, so it starts fresh with the multiplayer setting in place. The test waits briefly after Show so the controls are ready. It closes the form again at the end.